The session property named OpenFolder reads like a verb, "open a folder", when it is really the path where local copies of opened files are kept. Callers such as the settings cache view are easy to misread. It should have a name that plainly says what it holds.

Right now ClientSession exposes OpenFolder. Its Spanish doc comment says it is where local copies of opened files are saved. LocalCopyPath combines it with an optional eight-character share prefix and a twelve-character hash of the item path. The name collides with the verb reading, so a caller like SettingsView's cache-size and clear-cache code looks as if it opens something. I'm renaming it to OpenedFilesFolder instead of adding a wrapper or alias, because a second name would keep the ambiguity alive.

The getter body and LocalCopyPath's layout stay exactly as they are, so existing cached copies keep resolving to the same paths. Every reference has to move with the rename, including the two reads in SettingsView. Other call sites probably exist and the compiler will flag them. The project likely has no reflection or string-based lookups of this member, but that still needs a look. A test only needs to confirm that LocalCopyPath still produces the same path for the same item and share.